When a quotation is created or edited and the employee has no quotation approver configured, the service throws because it dereferences a missing approver ID. In that case the quotation should wait on its creator instead. Also, a quotation that contains PP items should always start with a Pending PP approval status, so it shows up correctly in approval flows.

In both the PP and SD branches, the service calls `GetOutOfOfficeUser(check.QuotationApprovalUserId.Value)`. When `QuotationApprovalUserId` is null, `.Value` throws `InvalidOperationException` and the whole save fails. I'll guard both calls. When there is no approver, I'll fall back to `check.Id` so the quotation waits on the employee themselves. I'm choosing that over leaving `WaitingEmployee*` null because it keeps the quote visible in someone's queue. The same guard is needed in the header-creation path, which casts `employee.QuotationApprovalUserId` the same way.

In the PP branch, `SeedingApprovalStatusPP` is set from `seedingApprovalStatusValue`, which may not hold Pending. The SD branch already sets Pending explicitly. I'll match that, and I'll also update `seedingApprovalStatusValue` so any later code reading the local sees the same value. Tests should check three things. A creator with no approver gets `WaitingEmployeePP` equal to their own Id. An edit in that state doesn't throw or duplicate details. A mixed quotation with Parts details comes out with PP status "Pending".